The example programs each carry their own copy of the "paint a chart panel to a bitmap and save it as chart_<name>.png" routine, and the chart code also has two separate NaN/infinity overflow checks. Fold each into a single shared implementation so they stay consistent.

In this example, the private Save helper creates a TBitmap the size of the panel and paints the panel into it with PaintTo. It writes chart_<name>.png under dir and prints the path. An identical Save already exists as a private static in Part016. Another example inlines the same steps to produce chart_registered.png. On the chart side, RSChartMath.RSCheckFinite throws OverflowException for infinity or NaN, and TRSBarChart.CheckFinite is documented as rejecting the same values. Keeping duplicates lets the behaviour drift apart quietly.

I'll make Part016.Save internal and call it for db_bar, db_line and db_pie, deleting the local copy. The registered example does the same with the name "registered", so its file name stays unchanged. I'll make CheckFinite internal and have RSCheckFinite delegate to it, which keeps callers on the extension form. A test should check that the output files keep the chart_ prefix and .png extension, and that RSCheckFinite still throws OverflowException for NaN and infinity.